When the "use stored Hardware Key ID" box is ticked, the wizard is meant to send no machine IDs, only the note that the stored key should be used. In practice only the first machine ID is blanked. Whatever is typed in the second machine ID box still goes out, both in the XML request and in the text of the emailed or posted request. Both machine ID fields should be empty whenever that box is ticked.

In two places the code checks `chkCIDKey.CheckState` and, when it is Checked, blanks the machine ID fields before building the outgoing data. The first is where `strXMLData` is assembled with both `<machineid>` and `<machineid2>` elements. The second is where `PostFields` is built with "MachineID:" and "MachineID2:" lines plus the "Use stored Hardware Key ID" line. Both branches set `txtMachineid.Text = ""` twice in a row and never touch `txtMachineid2`. The duplicate line is clearly a copy slip, so whatever the user typed into the second box is concatenated into the request.

The fix is to change the second assignment in each branch to `txtMachineid2.Text = ""`. I'm keeping the existing approach of clearing the text boxes, rather than leaving them alone and substituting empty strings while building the message. The rest of the code reads `txtMachineid2.Text` directly in both builders, and the `Else` branch of the `PostFields` block keeps both IDs when the box is unticked. Rewriting the concatenations would be a larger edit for no gain. Clearing the boxes also means the form itself shows what is being sent. I should search for other places that blank these fields on the same condition and might carry the same duplicated line.

A test should drive the wizard with both machine ID boxes filled and `chkCIDKey` checked. It should then confirm that `machineid2` is empty in the XML and that the "MachineID2:" line is empty in the posted text. It should also confirm that with the box unticked, both IDs still come through.